The back-office page for editing WeChat keyword auto-replies has several problems. A keyword or reply title that contains quotes, angle brackets or ampersands shows up wrong, or breaks the page's script data, so the list of replies won't load. A keyword with no column entries fails while the page builds the column list. Links that begin with https:// are treated as relative paths and rewritten. Editors need any keyword or title text to display and save unchanged, empty keywords to open cleanly, and https links to be kept as they are.

Right now the page copies the query-string key "K" into both the hidden field Key and the label LblKey. LblKey.Text is written to the page as-is, so a keyword with markup characters changes the page instead of showing as text. LblKey.Text is also reused as the "old key" in later logic. The save handler compares it with Key.Value to detect a rename. It also puts it into the WHERE clause of the UPDATE statements and into the [key] value of both insert statements. So the label does two jobs, display and state.

I want the label to hold the HTML-encoded form of the key for display, and I want every place that reads it as data to decode it first with Server.HtmlDecode. That covers the rename comparison, both UPDATE WHERE clauses and the two insert statements. After a rename, the label must be set from the encoded trimmed value. I could move the old key into a separate hidden field, but the label is already the source of truth in five places. Encoding when writing and decoding when reading keeps the existing flow with the fewest moving parts. I need to check that nothing else in the project reads LblKey.Text and expects raw text.

The reply list goes to the client as a JavaScript literal built by string replacement in dataTmpl. The title is placed inside hand-written double quotes with no escaping. Any double quote, backslash or newline in a title therefore breaks the literal. I'll pass the title through JsonConvert.ToString, which returns a fully escaped string that already carries its own surrounding quotes. That means the quotes around {title} in the template have to go, or the value would end up double-quoted. The Pic field still uses single quotes around a relative file path. I'm leaving it alone here, but it probably deserves the same treatment later.

In the column-building code, AddClmnOderInt is called only when dTableClmn has rows. The method's name suggests it adds an "Order" column that later code relies on. With zero rows the column would never exist, which is probably the failure on empty keywords. Gating on row count doesn't make sense for a schema step anyway. The condition should be whether the table lacks the column, checked with Columns.Contains("Order"). Gating on the column also avoids adding it twice if the table ever arrives with one, which DataTable would reject. I still need to confirm that AddClmnOderInt behaves correctly on an empty table.

PageUrlSet treats a string as absolute only if it contains "http://". Anything else falls through to the relative-path handling, so https links get rewritten. I'll accept "https://" as well. This is still a loose contains-check, not a prefix test, but I'm keeping the existing style and only widening it to the other scheme.

For tests, I want a keyword with <, > and & in it to show literally in the label. Renaming it should update the right rows, and leaving the text unchanged should not be detected as a rename. Inserted rows should store the raw key. A title with a double quote, a backslash and a newline should still produce a list the page can parse and show exactly. A keyword with no column entries should open without error. An https URL should come back from PageUrlSet unchanged.